The unparsable-field case for the make button has its own standalone test, while every other validation-failure case is a row in one data-driven test. Fold it into that shared test so all input-rejection cases live and read in one place.

Right now `Job5_UnparsableFieldIsNamedAndNothingIsMadeOrStored` sets `radATB` to "abc" and `origXTB` to "7", clicks `makeButton`, and expects a single message, "|Error in data field:\nRad-X: abc". It then asserts that `Drawing` is empty and `Params.ox` is still 0.0. The theory just below already runs the same kind of check for `accTB`, `mxTB` and others, each row being a field name, a bad value and the expected message. The unparsable case differs only in its input and message, so I'm making it one more row: "radATB", "abc" and that exact message.

The removed test also checks that nothing is drawn and that a valid neighbouring field like `origXTB` is not committed. The new row doesn't set `origXTB`, so I still need to check that the theory body asserts nothing is drawn and nothing is stored. If it doesn't, those guarantees are lost for this case. The new row has to pin down that the message names the "Rad-X" label and echoes the bad text "abc".